The condition and assignment that name the SIOKIT output file for an "upload now" run with performance collection are each written on one very long line, which makes them hard to read and review. Wrap them across lines so the logic is easier to follow. Behaviour must stay exactly the same.

When WithPerformanceCollection is on, WebServiceConnected is false, and OutputOption is UploadNow, the code sets SIOKITName. The name combines the app base directory with the project name and the display string of CurrentCollectionType, ending in ".siokit". Both the three-part condition and that assignment sit on single lines that run far past a normal width, so a reader has to scroll to see the whole test or the interpolated file name. The comment above explains the intent well, but the code does not read as clearly.

I only need to break lines, in a way C# allows. The condition splits before the last && clause. The Path.Combine call splits after its first argument, with the interpolated string indented below. No token changes, so evaluation order and short-circuiting stay the same, and so does the resulting path. The next if, which switches OutputOption based on WebServiceConnected, stays as it is. It runs after this block, so the ordering still matters and I keep it. I could also pull the condition into a local, but that adds a name for nothing. No test is needed beyond confirming the build still succeeds.